When an operation in this query dialog fails with an exception that has no inner exception, the user sees a NullReferenceException crash instead of the error message. The actual failure message should always be shown. That way users learn what went wrong and the original error still reaches the caller.

In the catch block, the code logs ex.Message and then calls XMessageBox.Show(ex.InnerException.Message) before rethrowing. It reads InnerException with no null check. When the exception has no inner exception, reading .Message throws a NullReferenceException inside the handler. The message box never appears, and the new exception replaces the original on its way out, so the `throw;` is never reached. The fix is to fall back to the exception itself, (ex.InnerException ?? ex).Message. This keeps the current preference for the inner message, which is probably the more meaningful one for wrapped service errors, and covers the missing case. I'm not going to flatten the whole chain to its innermost exception, because that would change what users see today.

Logging and the rethrow stay as they are. I'm also adding a using for com.mivenia.gfx.dialogs. The XMessageBox references in the other dialog files point at com.mivenia.framework.common.ui.XMessageBox, though, so I still need to check which namespace this file's XMessageBox.Show actually resolves to and that the new import doesn't make the name ambiguous. A test should throw an exception without an inner exception and check that its own message is displayed and the original exception is rethrown. A second test should throw one with an inner exception and check that the inner message is shown.